If the config file exists but lacks its Mags or Formats elements (for example, a bare ConfigData element), the main form throws while starting up. It should open normally with empty collection and format lists, just as it does on first launch.

Today the form calls LoadParms and then fills both checked list boxes straight from g.Parms through PopulateFileFormats and PoplulateColelctions. When a config file is missing, the code builds a ConfigData with an empty TargetDirectory and empty lists by hand. When the file exists, it trusts whatever GenericSerialization<ConfigData>.Load returns. A file without Mags or Formats probably deserializes those members as null, so populating the lists throws. A load that fails entirely returns null, and the next line would throw too. I would rather have ConfigData default its own members than add null checks inside each populate method. That way the first-launch path can simply use new ConfigData(), and a failed load can fall back to it with ??. I still need to look at ConfigData itself.

One edge case matters here. The first-launch file must still contain TargetDirectory, Mags and Formats in that order, so the defaults have to be non-null. A null string would probably be left out when the file is saved. The test keeps that order check. It also opens the form on "<ConfigData />" and asserts that ChkLbCollections and ChkLbFormats are both empty.